The CoreMethod rules class is harder to read than it should be. Its doc comments mix long English explanations into short Chinese titles, and in places they go further than the code guarantees. Army_AmountBaseFactor names its argument "stamina" although its summary speaks of any property value. Some methods also repeat argument and neighbour checks that probably belong to their callers or to the city data. I want lean summaries, parameter names that match what is passed in, and formulas without redundant guarding, in step with the tidy-up of the other game data classes.

The class summary and the Kingdom_GetDominationRate summary both carry prose detail. The domination summary, for example, states a 0-200 percent range. Such text drifts out of step with the formulas as they change, so I am cutting these summaries back to the short Chinese titles. The General and ProductFunction classes get the same trim. Army_AmountBaseFactor clamps its input divided by 25 to the range 1 to 4. Its summary already speaks of "a general's property value", so I am renaming the parameter from stamina to property. The formula stays the same, and so does the result for any caller.

Battle_GetBestRetreatCity now filters out null entries and the city itself from GetConnectedCities before it picks a same-kingdom city by ForceScore, or falls back to a neutral city (KingdomId 0) by DevelopmentScore. I am going to use the connected list directly. Before I do, I need to check GetConnectedCities and confirm it never yields null and never includes the city itself. If it can include the city itself, the same-kingdom branch could pick the city being retreated from. If it can yield null, the KingdomId lookups would throw. Kingdom_Create likewise checks king and city for null ahead of the active-kingdom limit. I am keeping only the KINGDOM_ACTIVE_MAX test, so every caller of Kingdom_Create still needs checking to make sure it passes real objects.

Tests should check that Army_AmountBaseFactor still returns 1 for low values and 4 for 100 and above. For the retreat logic, a test should check that a same-kingdom neighbour is preferred over a neutral one, and that the result is never the city itself for the real map connections. For Kingdom_Create, a test should check that it returns null once the active limit is reached.